The four HUD windows (Reputation, ship types, News, skill points) open while the HUD stays visible. They sit in the same place and stack on top of each other, behind or among the HUD's buttons. Each window should sit in front of the HUD, with its buttons clear of the other windows' buttons. The skill points window's rubin exchange group should also stop covering the window's own content.

These four windows are the ones whose openers leave the HUD shown. The loop sets hudSlot to 0, finds each Window_ child of the HUD, hooks up its HUD button through ShowHide and gives it a close button through Close, but it never places the window. Each one keeps the window's default position. Because the HUD stays up, the windows land where the HUD's buttons are and where the other windows are. In SkillPointsWindow, groupRubinExchange is also left at its default place, on top of the window's other texts.

In the same loop I give each window a localPosition: an x step of 1.2 driven by hudSlot, a y of 0, and a z of -1.5 so it comes in front of the HUD. HudButton advances hudSlot, so I must read it before the HudButton call. Otherwise the first window starts one step to the right. I move the rubin group down by 1.2 inside its window. A test should check that the four windows get distinct x positions and that every z is nearer than the HUD's.